When the image display rect is written out for the TFT70P resolution, the code decides whether the rect is centred or anchored left by assuming an 800-pixel-wide screen. If the target display has a different width, rects are classified wrongly and end up written at the wrong position. These checks should follow the configured target display width.

In the TFT70P branch, the output code classifies m_DisplayRect before writing it. It counts as centred when 800 minus twice Left minus Width is within one pixel of zero. Otherwise it counts as left-anchored when Left is at most 400, and any other case falls through to the later branch. Both numbers assume an 800-pixel-wide screen. A target display of a different width gets its rects sorted into the wrong branch, so a centred image may be written left-anchored, or the other way round. Global.TargetDisplayResolution.Width already holds the target width, so I'll use it in both tests, with Width / 2 as the left-anchor threshold. I'd rather do that than add another hard-coded constant.

The centred-on-resample logic that writes Left, Right and Bottom stays untouched. Integer division on an odd width rounds the midpoint down, which is close enough. The comment's worked example should say it is for width 800. A test should cover a non-800 width, checking that a centred rect, a rect with Left exactly at half the width, and a rect just past half each land in the right branch.